The private StripData helper names its offset parameter `iOfpstrDataet`, a garbled name that is hard to read and search for. Its XML doc comment repeats the same name. Rename it to something that plainly says it is a byte offset, with no change in behaviour.

StripData takes a byte offset into the current read row and a field length. It copies chparrXmeldung.Length bytes from listRows[iReadPos], starting at that offset, into the buffer, and then decodes them. It throws IndexOutOfRangeException when iReadPos is past the end of the rows. The offset parameter is called `iOfpstrDataet`, which is unclear. It looks like "iOffset" with a fragment run into the middle. The param tag in the doc comment uses the same odd name, so IntelliSense shows it too.

I'm renaming it to `iOffset` in three places: the signature, the param tag, and the Array.Copy call. That keeps the existing "i" prefix style used by iReadPos and keeps the change mechanical. The method is private, so its callers are only inside this class and nothing outside can break. Named-argument uses inside the class probably don't exist, but I'll search to be sure. No test needs to change, because the copy, bounds check and decoding all behave exactly as before.